Cave screens are meant to show decorations hidden in darkness, so one layout colour now has to stand for both a darkness tile and a decoration. The map test takes only the first tile that matches a pixel's colour, so it misses the second tile and reports a wrong count. It should expect every tile that shares the colour.

For each layout pixel, the test in MapTests searches Dungeon.Tiles for entries whose Palette colour equals the pixel. It keeps only the first match, through FirstOrDefault, and adds that tile with its expected position. So far each colour has mapped to one tile. Now 'k' and 'K' share Rgb(40, 0, 80), and they map to Darkness and Decoration. The Cave terrain string moves to "km", which probably makes ScreenGenerator place both objects on those pixels. The test would then expect one tile where two are built, and the count assertion against tiles.childCount fails.

I'll loop over every matching tile and add an expected entry for each one, using the same position formula. That also covers pixels with no match, which add nothing. I'm not changing the count assertion. It should pass on cave screens with both the darkness tile and its decoration at the same cell, and that needs to be confirmed against what ScreenGenerator really builds for a shared colour.